Starting an MSR swipe or a keyed card-number entry on the reader does not go through the SDK's own command path, and the card data does not reliably reach the callbacks passed to msr_startMSRSwipe and pin_getPanEntry. Both should send their command directly and deliver the result once to those callbacks.

The command table names the NEO2 commands 0xB8 to 0xBA and the device commands 0xC0 to 0xC2 and 0xC7. Its comment claims 0xC0 to 0xC4 for IDT_Device and L100, but 0xC3 and 0xC4 have no names yet. pin_getPanEntry currently just hands off to L100_pin.IDTech_pin, so there is no card-entry command to send. I add NEO2_CARD_ENTRY (0xBD) beside the other NEO2 bytes, and DEVICE_CARD_ENTRY and DEVICE_TRANSACTION in the free 0xC3 and 0xC4 slots. The facade methods can then refer to names rather than bare bytes. The device-side pair is probably for the coming facade methods, such as the amount prompt, and still needs checking where it is used.

The swipe uses subcommand 0x01 and the PAN entry uses 0x03, through promptCommand. A test should pin down the command and subcommand bytes. It should also check that a timeout outside the allowed range returns RETURN_CODE_ERROR_PARAMETER_OUT_OF_RANGE before anything is sent.